The text-wrapping routine splits its input on single spaces into an array called `lines` and iterates it with a variable `str`. The items are words, not lines, so the names mislead anyone reading the wrapping logic. Rename them to describe what they hold, without changing how text wraps.

The wrapping code splits `text` on single spaces. Each element is a word, and an empty string appears wherever two spaces sit side by side. The result is stored in `lines`, and the loop variable is `str`. Inside the loop, `wrapped` plus the word is measured with `font.MeasureString`, and the width is checked against `size`, which is `m_bounds.Width` minus `m_textOffset.X` minus `_TEXT_END_OFFSET`. Then the word is appended to `wrapped`. Calling these pieces "lines" is wrong, because real lines only come into being when `wrapped` is flushed into `toReturn`.

I'm going to rename `lines` to `words` and `str` to `word`, and change nothing else. That is a pure rename, so the empty-word behaviour, the trailing space after every word, and the blank first line when the first word is too wide all stay as they are. Existing wrapping tests, if there are any, should pass without being touched. `lines` and `str` are local to this routine, so no other code depends on these names.